When a connection string is resolved, only server, database, uid, pwd and Application Name are kept. Options such as Connect Timeout and Pooling are silently dropped, so the connection that is opened ignores settings the caller gave. The resolved string should keep every option from the original, with their values as given.

Today ParseConnectionString splits the input into options and matches each key against the five it knows. A key it does not recognise falls through every branch and is lost. ConnectionString then rebuilds the string from those five properties alone, and its doc comment says so plainly. Because the loop compares KeyValue[0] to lowercase names such as "application name", the key is probably lowercased before matching, though I should check that. So any other option never reaches the connection. I want those options carried along rather than written as fixed properties for each keyword. I'll keep them in a private OtherOptions string, add "; " plus the trimmed original option text for each one, and append that after Application Name. Using the trimmed original text keeps the caller's own casing and value, and the string stays in a shape that SqlConnectionStringBuilder can read.

I skip options with an empty key, so a trailing semicolon or an empty segment does not add a stray "; ". Option order among the extras is preserved, but the five known keys always come first. The doc comment needs to say so. When the input has no extra options, OtherOptions stays null and concatenates as empty, which leaves the output as it is now. A test should resolve a string that carries Connect Timeout=7 and Pooling=false and read it back through SqlConnectionStringBuilder. It should assert the timeout, the pooling flag and the application name.